When a level loads, the loading window's progress does not follow that load. It watches a shared value that probably only the level-loading helpers update, so it may stall or lag for both additive and normal loads. The window should report the real progress of the current load.

Right now LoadLevel starts the load with either Application.LoadLevelAdditiveAsync or Application.LoadLevelAsync and throws away the operation it returns. It then opens the LoadingWindow and has it trace LevelOperations.LevelLoadingProgress. That value is probably updated only by LevelOperations' own coroutines, which this method bypasses. So the window likely shows progress from some earlier or unrelated load rather than this one. The fix that needs the least is to keep the AsyncOperation from whichever branch runs and have StartTrace read operation.progress. I would rather not send the load through LevelOperations just to feed that shared value, because this method deliberately starts loading before the window opens.

Both branches have to produce the operation, so I'll use a conditional expression. The lambda captures a local, so every call traces its own operation. I still need to check whether the bare name AsyncOperation could clash with another type through this file's usings. Tests should confirm that both a normal boot and an additive boot reach "Main Menu" and that the loading window closes.